The native entry point that checks whether a wrapped object is an enumerator of OLM message info lets any .NET exception escape across the unmanaged boundary, which can crash the host process. Failures should be reported to the host and signalled to the caller with a distinct error value, not lost.

Right now btp_IsAssignable is an UnmanagedCallersOnly export. It calls GenericMarshaler.ToDualGensNotNullInstance on the variant argument and returns 1 or 0 depending on whether the instance is an IEnumerator of OlmMessageInfo. Nothing guards the marshaling call. If it throws, for example on a null or malformed argument, the exception tries to unwind through a native frame, and the runtime probably tears the process down. The caller only ever sees 1 or 0, so it has no way to tell a failure from "not assignable".

I'll wrap the body in a try block and return -1 on any exception. That keeps the int return and fits the existing 1/0 convention, which is simpler than adding an out parameter. A PyInterruptContextException means the caller's side has already recorded an interrupt, so I return -1 for it without reporting it again. Any other exception goes to ExchangeHost.ReportException before I return -1. I'll update the comment so it documents the -1 result. Callers need a look to confirm they treat -1 as an error and not as a truthy value. Tests should check that a valid enumerator still gives 1, a non-matching object still gives 0, and a bad argument gives -1 with the exception reported.